The ReformDashBlock code still uses placeholder local names in several spots: `list`, `item`, `item2`, `num`, `vector` through `vector5`. Worse, the shard spawning loop reuses `tilesX` and `tilesY`, which elsewhere in the class mean tile counts, for values that are really pixel spacings. Anyone reading or changing the texture setup, the debug print, the shard placement or the zip-path cog and rope drawing has to work out what each variable is. Please give these locals names that say what they hold. Behaviour and rendering must stay exactly the same. This is a readability cleanup only.

The class has several methods whose locals carry no meaning. In the broken-texture setup, each row of randomly chosen `MTexture`s is built in a `List<MTexture>` called `list`, filled with an `item`, then added to `brokenTextures`. `debugPrintTextures` walks the same structure with `item` and `item2`. The path renderer stores the angle of `from - to` in `num` and derives four spark directions from it. `DrawCogs` uses `vector`, `vector2`, `vector3`, `vector4`, `vector5` and another `num` for the unit direction, the two rope offsets, the tick positions and the sliding tick distance. Reading any of it means rebuilding each role from the arithmetic.

The most misleading case is the shard loop. It declares `tilesX = (int) Width / 8` and `tilesY = (int) Height / 8`, raises each to at least 8, and multiplies by `i` and `j` to get particle offsets. Those are pixel strides between shards, not tile counts. Yet the texture setup just above uses `tilesX` and `tilesY` for actual tile counts, where `Width / 8` is the number of tiles. Reusing the same names for a different meaning is the part most likely to trip up a future change, so I rename them `spacingX` and `spacingY`.

For the other names: `row` and `texture` fit the texture grid. `angle` fits the spark setup. In `DrawCogs`, `direction` is the normalized `to - from`. `ropeOffsetA` and `ropeOffsetB` are the perpendicular offsets of 3 and 4 pixels that place the two rope lines. `tickDistance` is the distance along the path, and `tickA` and `tickB` are the tick start points measured from each end. I choose names by role rather than adding comments, because the existing comments already explain why (the 8π sliding offset, the perpendicular of length 5). What is missing is what each variable is.

Everything else has to stay untouched. That covers the `Math.Max`-style clamps written as `if (spacingX < 8)`, the `+ 4` offsets, the `> Width` and `> Height` break conditions, the `% 4f` tick phase, and the `colorOverride ?? ropeColor` fallbacks. Renaming inside each method is purely lexical, but I have to make sure no new name shadows a field. `direction`, `angle`, `row`, `texture` and `spacingX` probably don't collide with anything on `ReformDashBlock` or its nested renderer, but I need to check the fields before relying on that, since a silent shadow would be the one way this could change behaviour. The log tag "textre" looks like a typo. It is a string value that could conceivably be filtered on, so I leave it alone in a rename-only change.

No other files should need edits. All these identifiers are method locals, so nothing outside these methods can reference them. The `foreach` variables in the debug print are scoped to their loops, and the `tickDistance` loop keeps its odd `for (;...)` form. I keep that form deliberately so the control flow stays identical to today.

There is no behaviour to pin down with a new test. The useful check is that the project still compiles, and that a ReformDashBlock in a level looks the same as before. That means random broken textures fill the block, shards spawn on the same 8-pixel-minimum grid when it breaks, and the zip path draws two ropes with sliding ticks and cogs at both ends. Comparing the rendered path with and without a `colorOverride` would confirm that the tick math and the rope offsets were carried over exactly.